The custom marshaler classes in the Autodesk.Max.Wrappers layer spell the object type as `Object` in their ICustomMarshaler method signatures. The rest of the code base is expected to use the C# `object` keyword. The wrappers should follow that convention consistently, so they read uniformly and pass style checks, with no change in behaviour.

In the SSChamferCMode marshaler, `MarshalManagedToNative` takes an `Object`, `MarshalNativeToManaged` returns an `Object`, and `CleanUpManagedData` takes an `Object`. `object` is just the C# alias for System.Object, so switching to it changes no semantics. It keeps these generated-looking wrappers consistent with the keyword style. The logic stays untouched. Null becomes IntPtr.Zero, including when the `as` cast to ISSChamferCMode fails. A zero pointer maps back to null, any other pointer gets a non-owning wrapper, and the size stays 8.

The same pattern repeats across many sibling marshalers: SSBooleanMouseProc, SSConstraintPoint, FaceDataFromPatch, the FaceSelectionValue ones, EP_PasteTangentMouseProc and others. I want to edit them all in one sweep rather than piecemeal, with signatures only and no bodies. Nothing new needs testing beyond the build compiling and the ICustomMarshaler interface still being satisfied. Any remaining `Object` usages elsewhere probably still need a search.